Constructing the CVS client process stream for commands that take no file list, such as the login and version checks, is awkward: callers have to cast null to ProviderFileCollectionReadOnly just so the right constructor is chosen. The constructor set should be simplified so those callers can pass a plain null and still get the same behaviour.

Today the connection check builds a CvsClientProcessStream twice: once for "login -password" with the password quoted and its double quotes escaped (only when Password is non-empty), and once for "version". Each call reads stdout and stderr to the end, waits for exit, and checks ExitCode. Both calls pass (ProviderFileCollectionReadOnly) null for the file argument. That cast exists only to pick between constructor overloads, which probably differ only in the type of that parameter. So the real problem is in the constructor overloads of the stream class, and these call sites just show it.

I am reshaping those constructors in the other files so that only one accepts a reference type in that position. Once that is done, the casts here are noise and I am dropping them. The command strings, flag arguments and error handling stay the same. The risk is that any overload still accepting a reference type there would make a plain null ambiguous. The compiler would reject that, so a clean build is the first check. After that, a login with a password containing quotes and the version check should still run and report failures as before.